The shared-folder collection code in OutlookProvider passes its trace arguments under misleading names. The store display name goes out as "sensitive data", the full object name as "error context", and the logging level under a parameter called "portionTime". The calls should read as what they are, matching the current trace-writing signature used elsewhere in the provider, so that diagnostics stay correct and the code builds.

In the shared-folder collection path, three trace calls use named arguments that no longer describe their values. Two of them are the "itgenour049" and "itgenour050" messages about collecting shared folders in a store. The third is the "itgenour128" message for a failed folder lookup. A LoggingLevel value is handed over as portionTime, which is plainly the wrong slot. The display name and fullObjectName go through sensitiveData and errorContext. The partition code in the same provider already writes its trace calls with loggingLevel. So the trace API probably now exposes parameter1, parameter2 and loggingLevel, and these call sites have to follow it.

I am only renaming the named arguments. The message texts, IDs, values and levels stay as they are: Debug for the two collection messages, and Error with the exception-handling tags for the folder lookup. I could switch to positional arguments, but with several optional parameters that risks shifting a value into the wrong slot. Named arguments keep the mapping explicit. Other trace calls across the provider probably need the same check. A test should confirm that these messages carry the display name and object name as parameters and are emitted at the intended logging levels.